The Graphics2D plug-in sources carry stale using directives. Some import namespaces that nothing in the file uses. Others import Brivelin.CyCore.Application as a namespace, although Application is probably a type with static members such as BaseProps. These imports should be cleaned up so the files build cleanly and are easier to read.

This file imports Brivelin.CyGUI.Controls.TreeView, Brivelin.CyCore.Internal and Brivelin.CyCore.Bitmaps, and none of them seems to be referenced here. It also has a plain using for Brivelin.CyCore.Application. The new tool files reach BaseProps through CyCore.Application.BaseProps, so Application is probably a type and not a namespace. A plain using only imports namespaces, so that line points at the wrong kind of thing. I'll turn it into "using static" so the file can name Application's static members directly. I'll drop the three unused imports rather than leave dead lines. The other kept imports, such as Brivelin.CyCore.Tools and Graphics2D, stay untouched.

The sibling plug-in files get the same cleanup. They drop TreeView, Dialogs, Commands and Internal imports, and their Application import also becomes a static one. Before I drop each namespace, I still need to check that no extension method or type in it is used anywhere in the file. No test is needed for behaviour. What matters is that the plug-in still compiles and every identifier still resolves to the same type.